When a marketing campaign is passed at one audit node and the flow moves on, the reminder to the next auditor should carry the company name, both in the mail and in the text message. Today the marketing-campaign branch of the audit reminder never reloads the company information. If no other reminder has filled it first, the Company Name tag comes out empty. Auditors get mails and texts with a blank company name. The next auditor should always see the configured company name, and a test over HTTP should guard against this.

In AuditRemind, the branch for marketing audits loads the Marketing model with MarketingBL.GetModel(audit.AU_REL_KEY) and then builds the mail and the text from templates. The Company Name tag reads from the shared company_model field, but this path never reloads that field. The comment there says as much: the tag uses whatever the field last held, which is a fresh empty instance when no other reminder has run first on the same object. So a campaign that passes the first node and reminds the second auditor can go out with no company name. That is the usual case whenever this reminder is the first one to run.

The fix is to reload company_model from cbl.GetModel() right after the campaign model is fetched, so the branch stops relying on whatever ran earlier. Other branches probably reload it the same way, but I still need to check that. I could clear or reset the field instead, or try to share one load across all branches. Neither fixes the actual problem, which is that this branch reads a value it never loaded. Loading it locally is the smallest change, and it matches the rest of the class.

The test has to reproduce the case where no other reminder has warmed the field. It runs in MarketingTests over HTTP. It creates an employee with a mail address and a mobile, using AuditRemindTests.Employee. It builds a two-node flow, with admin on the first node and that employee on the second, using FlowTests.AuditedFlow. It sets that flow as marketActivityFlow on FlowSetting, turns on the SMS account and switches on the "市场活动待审核提醒" mail and SMS. Then it makes a new campaign and submits it with "提交审核". It passes the campaign at the first node on MyAuditting with AuditTests.Audit and waits for the mail with AuditRemindTests.Mailed.

The assertions pin down three things. The subject is "市场活动等待您审核". The body, with carriage returns stripped, contains the company name on its own line start followed by a space. The recorded SMS line for that mobile, which must be the only one, ends with "等待您审核。" plus the company name plus "\"}". The expected name comes from CompanyInfoBL().GetModel().CP_NAME, so the test does not hard-code it. The name suffix is a fresh Guid fragment and the mobile comes from NewMobile(), so repeated runs don't collide in the mail or SMS logs.

Cleanup matters because the settings are shared across the site collection. The finally block deletes the FLOW_USER rows for the new flow and switches the reminder back off for both mail and SMS. That way later tests don't pick up unexpected mails or a dangling flow. The mail wait gets a 20000 timeout, since delivery runs asynchronously behind the audit post.